When a battle ends, the results screen posts player data using whether a normal campaign mission is being played. What really matters is whether the game is in online mode. Offline sessions should not be treated as online, and online sessions of other kinds should not be missed.

At the end of the results setup in ExpAddUI, the code asks GlobalStateKeeper whether the state is Playing_NormalMission. It passes that boolean as the second argument to Player.Instance.PostPlayerData, together with the fight result and the reward. That flag reflects the type of mission, but the posting decision probably depends on connectivity. An offline campaign run would then look like a case for posting, and an online non-campaign match would be skipped. The fix is to query GameState.IS_ONLINE_MODE and pass that instead, with a local name that says what it now means.

The null check on Player.Instance stays as it is. I still need to check PostPlayerData's parameter name and body so the second argument really means "online" and not "campaign". If campaign-only logic lives inside it, that logic needs its own check there. Tests should cover online and offline runs, for both campaign and other modes, and confirm that posting follows the online state only.